The string-parsing type that turns a coded string into an output string plus an ISO-code-carrying value is very hard to follow. Its base-class members and the helpers it calls have short, meaningless names: a kind marker, a number and a text field, a short-form key lookup, a key-kind classifier and parser, and a country-code table. Reviewing or fixing this code means tracing each name to guess its role. I want every one of these to have a name that says what it is, across all files that use them, with no change in behaviour, output or serialized form.

Today the constructor of TaggedValue sets cxl to 6, and the parsing method handles code 3 in two ways. If the string has 12 or more characters and my.ddv accepts it, it is replaced and re-coded through kt.cvh. Otherwise, if it ends in a letter, that letter is dropped, and when kt.cvh reports 1 for the shorter string, kt.cvg parses it. For code 2, and for codes 6 and 7 when a hyphen sits at index 2, the ISO code is looked up in ou.dmz using ToBase36Key. ToString formats cxm and cxn with a resource pattern, and Deserialize splits on '~'. The logic is sound enough. The problem is that none of these names says what it holds or does, so even the comment about code 3 has to cite my.ddv by its opaque name.

I will rename rather than add descriptive wrappers or aliases next to the old members. Aliases would leave two names for each concept and invite drift. cxl, cxm and cxn become Kind, Number and Text on ChoiceBase. my.ddv becomes KeyShortForms.TryGetShortKey. kt.cvh and kt.cvg become KeyKinds.KindOf and KeyKinds.TryParse. ou.dmz becomes CountryCodes.ByKey. The comment moves with the new name. The goal is a pure rename: every condition, threshold and out parameter stays as it is.

Because the members live on shared types, every user has to move with them. Choice sets Kind to 0, sets Text in Zero, Number and Text in One and Parse, and reads both in ToText, and its doc comment mentions the old field names. The same pass also cleans up related helpers: the CatalogSource path fields used by EntryCatalog, LookupCache and GlobalExceptionHandler, and the ks pair type with its factory in LookupCache, which becomes NumberPair.Create. Other callers of the renamed members probably exist too, and I still need to search the project so none is left referring to an old name. The build will catch most of them.

Tests should pin down that behaviour is unchanged. Deserialize followed by ToString must give the same text as before for a "number~text" input. Choice.Parse and Choice.ToText must round-trip the same way. TaggedValue must still report kind 6 and Choice kind 0. A code-3 input exactly at 12 characters and one just below it, ending in a letter, should take the same branches as they do now. A code-6 or code-7 string with a hyphen at index 2 should still resolve its ISO code from the substring after the hyphen.